Unqualified helper names such as StringHelper, Text, UITools, Serial, CommonUI and GameTime are spread across the asset bundle loader, several UI views, the payment channel classes and a few standalone tools. Nothing in these files says which helper each name means, so the intended one is probably not being picked up, or not reliably. Every one of these call sites should clearly use the helpers from Civilization.GameLogic.API, with no change in behaviour: the same bundle object names, manifest lookups, log text and UI strings. Later moves of helper types should not quietly change or break these references.

Today the bundle loader in Civilization.Core.Helpers builds many strings through a bare StringHelper.StringBuilder call. These include the name of the loader GameObject, which it first searches for with GameObject.Find and creates if it is missing. They also include the "AssetBundle" + "Manifest" asset name it loads from the manifest bundle, the ABConfigName + ".xml" path it deletes, the "Assets" + ">" node path it reads from the resource XML, and the text of many LogWarning and LogError messages. The file has no using directive that ties StringHelper to a specific namespace, so the type it gets depends on whatever the compiler happens to find from Civilization.Core.Helpers.

The helpers that should be used live in Civilization.GameLogic.API. Other files show the same problem with other names. The UI views call UITools, Text and Serial without qualification and work around it with a local alias, using Text = Civilization.GameLogic.API.Text, which fixes only one of the names. The pay channel classes call StringHelper, CommonUI and Text bare. ShowFps uses GameTime, and TimeWatchTools uses StringHelper. I read this as the API helpers having become the one intended home, while the bare names are either ambiguous or now unresolved. I can't say which from here, so the safe fix is to qualify every call site explicitly.

I'll use a single alias, using API = Civilization.GameLogic.API, and write API.StringHelper, API.Text, API.UITools and so on. I prefer this to one alias per type because one alias covers every helper a file touches and makes each call show where it comes from. It also stops a file from being half fixed, as the old Text alias was. In the UI files the alias isn't needed. Their namespace is Civilization.GameLogic.UI, so a bare API already resolves outward to the sibling namespace Civilization.GameLogic.API. There I only delete the Text alias and add the API. prefix. The global-namespace classes and the Core helper file do need the alias.

There is one resolution trap. A compilation-unit alias loses to any namespace member named API that lookup finds first while walking out from the file's namespace. For the loader, a Civilization.Core.API or Civilization.API would shadow the alias, so I still need to check that neither exists. For the global-namespace files, a top-level type or namespace called API would collide with the alias in the same way.

The loader's strings must stay exactly the same. The GameObject name built from "Bundle", "Load" and the rest has to match what GameObject.Find looks for, or a second loader object gets created. The manifest asset name has to stay "AssetBundleManifest", or mABManifest stays null, as the nearby comment warns, and every later load then fails validation. This assumes API.StringHelper.StringBuilder joins its object arguments in order with no separators, the same way the old calls did. I should confirm that by reading it, together with its params overload, which TimeWatchTools and ShowFps call with loose arguments.

Beyond these files, every remaining bare use of these helper names across the project needs the same treatment, since other files change as well. For verification, the project must build with no ambiguous-reference or missing-type errors. A small test should also pin down that API.StringHelper.StringBuilder("AssetBundle", "Manifest") returns "AssetBundleManifest". It should check that the loader GameObject is found again on a second access rather than duplicated, and that the ErrorCode string the pay channels build still maps to the same system text.